Several test classes each keep their own private copy of the same small helpers. These include reading the first value of a query, simulating a user click on a control that has no PerformClick, and reading a form's private designer field. The copies have drifted apart in name and signature: one is a Click limited to CheckBox, another a Click on any Control, and there are two Raise variants that look up the method differently. Each test file should use one shared version of these helpers so that every test simulates clicks and queries the same way. The existing tests must keep behaving as they do now.

In this results-form test class I keep a Get<T> wrapper that only forwards to DatabaseFixture.Get, a Scalar that runs DataUtil.Instance.ExecuteSimpleQuery("t", sql) and returns Rows[0][0], and a Click(CheckBox) that reflects Control.OnClick and calls it with EventArgs.Empty. The class also has a Click(frmResultsTable, string) that selects the button's tab and calls PerformClick. The ScenarioTests, StartTests, AutoUpdateTests and one more class hold near-identical copies. The fix is to put one public static Scalar and one Raise(control, method, e = null) on DatabaseFixture, then pull them and the fixture's Get into every class with a using static import.

I choose Raise over a shared Click because it also covers OnDoubleClick and OnCellEndEdit, which the other classes need. It falls back to EventArgs.Empty when no argument is passed, so a click needs only the control and "OnClick". It looks the method up on control.GetType() with the argument's exact type, not on typeof(Control). For OnClick on a CheckBox, which is the case here, the call still dispatches virtually, so the designer-wired Click handler runs as before. Two call sites change: the labels check box and the NPH check box both become Raise(..., "OnClick"). The tab-selecting Click(frmResultsTable, string) stays because it does something different.

Elsewhere, AutoUpdateTests drops its own Get<T>(Form, ...) and its Dir field. It then depends on the fixture's Get reading protected designer fields and on the fixture providing Dir; I still need to check both. Two classes keep a one-line Get wrapper, and a class's own member takes precedence over a using static import, so that does no harm. The tests themselves should pin the behaviour. Clicking the labels box must still give the base map the "[NAAM]" label expression, and clicking the NPH box must leave its Checked value unchanged.